The conversion routines in MainWindow refer to their shared state through long hash-like names. Examples are the stop flag, the destination text box, the message-box caption, the follow-up-prompt switch, the current source name and the Word helper. No one can tell what a line does without looking the name up. Some pieces also use different readable names for the same member, so one thing goes by two names. I want every piece to use one readable name per member. Conversion, cancellation, messages and output locations must behave exactly as they do now.

Each of the four conversion loops in this file works the same way. It walks srcMboxFiles and breaks out early when a volatile bool with an unclear hash-like name is true. For each file it stores the file name in a second hash-named string field. It builds the output folder from the Text of a hash-named control plus the source sub-directory. At the end it picks a "cancelled" or "completed" message, appends "Stored at:" with that control's trimmed text, and shows the message through TopMostMessageBox.Show with a hash-named caption string. A hash-named bool decides whether to ask "Do you want to start another conversion ?". The two Word-based loops also create a SautinSoft.UseOffice instance under a hash name, call InitWord and CloseWord, and show "Please install Microsoft Word" when InitWord returns 4.

The problem is readability, not behaviour. The shared declarations group these members under a region titled as holding hash names, so every piece of MainWindow is stuck with them. Other pieces already use readable aliases such as destinationPath and isDirectoryCreated. That means the same member has two names depending on which file you open. I want one name per member and no hash names left.

I am going with renaming the fields themselves rather than adding more aliases that point at the hash fields. More aliases would keep both spellings alive and leave the confusion in place. The names follow what each member is for: m_bStop for the cancel flag, strCurrentSourceName for the name of the source being processed, txtDestination for the destination text box, m_MesgBoxCaption for the dialog caption, bShowFollowUpPrompt for the follow-up switch, and useOffice for the UseOffice object. I am deliberately not merging the four near-identical loops into one routine, even though the repetition invites it. Keeping this step a pure rename means any behaviour change would stand out.

Some things must not shift. m_bStop has to stay volatile, because another thread sets it while these loops poll it, and the declaration in the shared file keeps that modifier. The initial string.Empty on m_MesgBoxCaption has to stay as well. txtDestination is a form control, not a plain field, so I need to check where it is declared and wired up and make sure that spot is renamed to match. If I miss it, the build fails, or worse, the rename resolves to a different member. I also need to confirm that useOffice is declared once with the same type, since this file assigns and uses it but does not declare it.

Everything else that touched the old names has to move at the same time. That includes the shared declarations file and its header comment. It includes the PST-writing piece, which uses the destination control, sfdBrowse, m_bStop and strCurrentSourceName. It also includes the destination-browse handler, where destinationPath becomes txtDestination and isDirectoryCreated becomes head_title. Any remaining alias that pointed at a renamed member probably needs to go or be repointed, and I still need to check the rest of the partial class for stragglers, including designer code and event hookups.

The first test is a clean build with no hash-named identifiers left in MainWindow. Beyond that, each conversion path should be checked end to end. Output should land under the destination text plus the source sub-folder, and the final dialog should show the same caption and "Stored at:" path. Setting the stop flag mid-run should still produce "The operation has been cancelled by the user." The follow-up prompt should appear only when its switch is set. On the Word paths, a machine without Word should still get the install message.